The cache of search-target details under `_検索対象_明細_ModelName` should hold only the converted `検索対象` list. At present it keeps the whole `KensakuTaisyoMeisai_Model` list alive in memory just so a few readers can use it. Every reader should work from the smaller list the search already builds.

Right now the base view model converts `lst検索対象明細Model` into `lst検索対象` and then stores the original model list in `Application.Current.Properties`. It cannot clear that list afterwards, because its readers cast the property to `List(Of KensakuTaisyoMeisai_Model)`. I want the base class to store `lst検索対象` and clear the model list. Once it does, any reader still casting to the old type gets Nothing from `TryCast`. Here that is the query that looks up children by `parentID`, where it filters on `L002` and `A010`. I'm switching that cast to `List(Of 検索対象)`, assuming `検索対象` carries those members, which I should confirm.

Other readers have to move too. The 一覧定義 viewer reads "T116_基礎単価_明細" directly, so it must cast the same way and probably fill the cache first. Kiniri needs the model form, so it should convert back through `lst検索対象_to_lstKensakuTaisyoMeisai`. If the search built nothing, nothing is stored, so the code still has to handle the empty case where the property is missing. A test should pin down that the children of a parent are still found once the cache holds `検索対象`.